The cupcake test that picks a fruit, sprinkles and chocolate also insists that the fourth popup stays inactive afterwards. That is not what the test is about, and it ties the test to popup behaviour that may legitimately differ. The test should check only the topping depths and the preview texture. Two comments in the test class also read awkwardly and should be shorter.

In this test, after FruitsItemsClick("1"), SprinklesItemsClick("2") and ChocolateItemsClick("0"), the code asserts that p.popUps[3].activeSelf is false. It then checks that the first child of each container parent (candy, fruit, sprinkle, chocolate) has UITexture depths 1, 2, 3 and 4, and that p.preview.mainTexture is the "Chocolate/0" resource. The test exists to show that toppings stack in that order and that the preview follows the last choice. Whether a popup is open after a chocolate pick is a separate matter. Picking chocolate probably does something to that popup, so the extra assertion breaks or misleads whenever that flow changes. I drop that assertion rather than change its expected value, because pinning it either way still couples this test to popup wiring. If the popup behaviour matters, a test of its own should cover it.

The depth and texture assertions stay exactly as they are, and they are what this test should keep pinning down. While I am in the file, I shorten two comments. The SetScreen one in the constructor now says only that a fresh world keeps the last screen. The Tw<T> helper's comment now says the tween is stopped, with the end call the scene wired. Neither changes behaviour.